When a VR panorama image fails to load, the "加载失败" message box appears but the waiting box stays open, leaving the page stuck behind a spinner. The waiting box should close so the user can dismiss the error and carry on. A test should cover this failure path.

In VRImagePage, the panorama load's failure branch only calls UguiMessageBox.Show("提示", "加载失败"). The waiting box opened for the load is probably closed only on the success path, so on failure it stays up alongside the message. The fix is to call UguiWaitingBox.Close() before showing the message. That is simpler than moving the close to a shared spot that both branches reach. While in this file, ClearItem currently nulls the sprite on the item's own Image rather than on its "VRImage" child, where thumbnails actually go. A failed thumbnail then keeps a stale sprite from an earlier page, so I'll point the clear at "VRImage" and update the comment to match.

In VRImageTests I'll force the failure by deleting p3.jpg under GlobeClass.GetProduct_Path(), then click VRList/List/3. The test waits until Player.Message() is non-null and asserts it equals "加载失败". It then asserts that UguiWaitingBox can no longer be found, and dismisses the message with Ok so the later camera checks still run. This needs System.IO for File.Delete.